The war reward parser copies its JSON argument into an extra local alias before reading id, rank, min_points, card and pack. That makes a small method harder to read for no benefit. It should read straight from its parameter, with parsing behaviour unchanged.

In ServiceWarRewardData's Map override, after calling base.Map(json), the code assigns json to a local warObject. Every field read then goes through that alias. ID defaults to an empty string, rank to 1 and min_points to 0. The nested card and pack objects have their "id" read only when HasField reports them present. The alias adds nothing: it is the same reference, never reassigned or transformed. It just makes a reader wonder whether it differs from json. This belongs with the other naming cleanups I'm doing, such as renaming thing, text and the misleading prefab field, so names say what they hold.

I'll drop the alias and use json directly rather than renaming the alias, since a second name for the parameter is the confusion itself. The defaults, the HasField guards and the field order stay exactly as they are. No callers are affected. A test mapping a payload with and without card and pack should give the same values as before.